When the wait for a user action on the autoplay checkbox is cancelled, the checkbox's touch handler stays attached. The cancelled wait should stop listening for touches, so a later touch does nothing and the handler doesn't pile up across waits.

Right now the wait subscribes OnTouch to autoplayCheckBox.TouchEvent and registers a cancellation callback that only calls TrySetResult with a UserActionResult of -1. OnTouch removes itself before completing, so a touch path cleans up. The cancel path never unsubscribes, though. The comment claims that a touch after a cancel leaves the -1 as it is. That holds only because TrySetResult ignores the second call. The handler stays live on the checkbox, and each new wait probably adds another subscription.

The fix is to unsubscribe OnTouch inside the cancellation callback, before completing with -1. Both exit paths then detach the handler. I'll trim the comment in OnTouch, since the after-cancel case no longer reaches it. Cancellation and a touch could race. If they do, both removals are harmless and TrySetResult still picks one winner.

A test should cancel the token, then raise a touch on the checkbox. It should check that the result stays -1 and that OnTouch is no longer subscribed.